The ground detail page has no test showing that it lists a ground's reviews or that a user can delete their own review from it. We want coverage confirming that a review left on a ground appears on its page with a "View all reviews" count, and that deleting it through the review's options menu removes it and shows the "No reviews yet" empty state. Without it, regressions in this flow go unnoticed.

The existing UI tests open grounds through an AppSession, search, and tap into a ground page. They already check things like the maps link and the phone number on the Riverside Lane result, but nothing exercises the reviews section. I'll add a fact that seeds a review through the resolved IReviewsService, using the current user from IAuthenticationService as CreatedById so that the review counts as the user's own and the delete option should be offered. It uses GroundId 3, which is probably the id of the York ground that the search turns up. This needs a using for the Review model namespace.

Seeding through the service is simpler and steadier than driving the add-review form, and it keeps the test on listing and deleting. The test should pin down three things. The review title renders. The "[View all reviews (1)]" link shows the right count. After "..." then "Delete review" then the confirm "Delete", the title is gone and "No reviews yet" appears, so the page must refresh without being navigated to again. Whether "Delete" matches the confirm button and not the menu text still needs a check.